The HLS streamer misjudges how far a running transcode has progressed when a segment is requested. That causes needless converter restarts or bad waits during playback. The grace-period and reuse decisions should measure the request against the converter's actual progress.

Two places compute the same gap, diff, as the requested index minus the converter's position. One is the check for a missing segment while a global transcode is still running. The other is the choice to reuse or restart a converter. Both accept only 0 to 6 inclusive. Below 0, the request is behind the converter's start. Above 6, it is too far ahead, and the converter restarts at the requested position. Today that position comes from SegmentIndex(). That value probably no longer follows the converter's real progress, so both windows are measured against the wrong baseline. I will read the position from GetWorkerCount() in both places instead.

I keep the bounds and the comparisons as they are. Only the reference point changes. Both call sites must change together, or they will disagree about the same converter. The Converter class itself still needs a look, to confirm that GetWorkerCount counts in segment units. A test should pin down both edges: a request exactly at the converter's progress and one 6 past it reuse the converter, while one below it or 7 past it restarts.